On the workflow administration page, the New button is disabled whenever no workflow diagram row is focused, for example when the list is empty. Administrators then cannot create their first diagram. Creating a diagram should always be possible, whether or not a row is selected.

RefreshButtons takes the focused row of grvWorkflowDiagrams as a WorkflowDiagram. It computes `enabled` from whether that diagram is non-null, and uses it for DeleteEnabled, EditEnabled and CreateNewEnabled. The comment above says new "needs any diagram". That is the bug. A new diagram does not depend on an existing one, yet an empty grid leaves no focused row, so New stays greyed out exactly when it is needed most.

I'll set CreateNewEnabled to true unconditionally. I'll leave delete and edit tied to `enabled`, and the flow buttons tied to IsUsingFlows. I'll also fix the comment so it no longer claims new needs a diagram. The create handler probably doesn't read the focused row, but I still need to check that before relying on it. A test should check that New is enabled with an empty grid while Edit and Delete stay disabled, and that all three are enabled once a row is focused.